In the Steppe race, when the pants quest is the selected main quest, a vehicle crash is handled like any ordinary crash: the race fails and reloads. The pants sub-scene is never reached. What should happen is that the quest takes the crash over. Chu stands up, hears the drums and walks to the witchdoctor, which unlocks the witchdoctor photo. The drum presentation then plays and the race scene loads again. This is a whole quest that players currently cannot finish, so it needs fixing and an end-to-end test that covers the full sequence.

The vehicle reports its failures as Crash, Rollback, Stuck or Fallen. The FailType enum also carries other spellings that some listeners use. Fall, Lose and BasicCrash are already aliases of Crash, which is how the gates pick up the crash slide's fail. Default is different: it is a value of its own, the first member, ahead of Crash, and the misspelled Deafult points at it. A listener that waits for Default therefore compares against a value the vehicle never sends. That is probably why the pants quest never takes the crash over: it likely listens under that spelling, so the ordinary fail path runs and reloads the race. I still need to confirm that in the pants quest controller.

I could change the pants quest's listener to compare against Crash instead. The enum, though, already settles this kind of mismatch with aliases. The gates' Fall and Lose name the crash slide's fail, and Default here means the same thing. Making Default and Deafult aliases of Crash keeps every listener's spelling working, and it fixes any other sub-scene quest that uses Default as well. I will update the summary comment to say that the sub-scene quests' spellings are covered too.

That fix has a cost. Default currently holds the underlying value 0 and Crash holds 1. Once Default is gone as a separate member, Crash becomes 0 and Rollback, Stuck and Fallen each move down by one. Any FailType stored as a number in scenes, prefabs or save data would then read as a different failure. I need to search for serialized FailType fields before relying on this. There is also the zero value: default(FailType), and any unassigned FailType field, will now read as Crash. That is arguably right for a crash-only alias, but code that treated 0 as "no fail yet" has to be checked.

On the test side, the dead tree test has its own private Quest helper. It builds a one-quest preset container almost exactly the way the gate tests' MainQuests does, except that it can set the step count. I will give MainQuests a steps parameter, make it internal, and delete the duplicate helper. The gate tests then pass 1 step, and the dead tree test passes 3. The new test also needs the gate tests' Race, Biome, Flat, CameraTrigger, Crash and Damager helpers, so those become internal too. Race gets an optional obstacle generator argument so the Steppe test can install STR_ObstacleGenerator instead of the plain ObstacleGenerator. In the dead tree test I will hold on to the quest object the quest manager holds as its main quest after selection, so its step count is read from the quest that was actually selected.

The new test selects ST_Pants in the Steppe and sets the current biome scene to STR. It builds the STR manager on the shared scene parts and flattens the pants controller's predefined segment. Then it pops a PantsQuest from a pool and spawns it ahead, checking that its sub-scene controller becomes active. After a crash against a rock damager, the test must see the fail controller disabled, which shows the fail was taken over rather than reloaded.

From there the test steps through the stand-up event and waits for the auto walk to unlock. It triggers the stop zone with the camera trigger and waits for the witchdoctor photo to become unlocked. Next it waits for the drum presentation to become active and drives that presentation's animator state enter and exit by hand. Finally it requires the STR manager to be destroyed and the current scene name to be STR. That shows the race loads anew only after the sub-scene has finished.